Two problems in the trait-file processing. First, the duplicate-removal step does not work: duplicate rows with the same IPP, NDA and exit mode (mode_sortie) stay in the table. The table should keep exactly one row per IPP, NDA and exit mode, and which row survives should be predictable. Second, when reading fails during the row export, the "_v.txt" side file stays locked. The next run then cannot overwrite it or clean it up. The file should be released whether reading succeeds or fails.

The current deduplication runs "DELETE FROM (SELECT * FROM table group by ipp,nda, mode_sortie) as T". Access/OLE DB cannot delete from a grouped derived table, and SELECT * combined with a GROUP BY on only three columns is not a valid aggregate query anyway. So the statement does not remove duplicates. I will rebuild the table instead, using a work table named after the source with a "_T" suffix. I group on ipp, nda and mode_sortie and keep MIN(racinefichier), so the surviving row is deterministic rather than arbitrary. Then I empty the source and copy the work table back.

A row-by-row delete with a correlated subquery is the alternative. Jet has no row identifier to tie-break on, so that approach would be awkward and slow. A leftover "_T" table from an interrupted run is dropped before the create, and it is dropped again at the end. The copy back uses "SELECT *", so I still need to check that the source table has exactly IPP, NDA, MODE_SORTIE and RACINEFICHIER in that order, with compatible text lengths (20, 20, 1, 32). Otherwise the insert fails or truncates data. Rows with an empty or null NDA can still form a group, but the existing delete that follows removes them.

In ExportTraitRows, the StreamWriter is created before the try, and today it is only closed after the try. An exception while reading therefore leaves the handle open. Closing stOut in the finally, next to the disposal of the command and connection, fixes this. I still need to check that the success path after the finally does not write to stOut again. Calling Close on a StreamWriter a second time is harmless.

Tests should pin two things down. A table with duplicate triples should come out with one row per triple, carrying the smallest racinefichier. A forced read failure should leave the "_v.txt" file deletable, and the final file should be untouched.